The radar10 script, like its siblings for the other players, has confusing local variable names and needless temporaries. The player's own position is stored in variables called footballPos and footballPosition, so a reader thinks the ball is being moved when it is really the player and the radar. The chase distance is called distance_to_target even though it measures from the boundary-tracked position to home. A loop bound is also held in a variable used only once. The wanted outcome is a cleanup that makes the movement code read honestly and keeps behaviour exactly as it is.

Today, when entered is true and the player does not have the ball, Update takes playerPos, pins y to 0.3, and computes the distance from playerboundry.player10position to default_position. Within Distancerange, or beyond it while playerboundry.inside_boundary holds, the player moves toward attractedTo with MoveTowards. In both branches the new player position is then copied into a local named footballPos, and that local is assigned to radar10. The return-home branch under leaved does the same copy after setting the player to (xPos, 0.3f, zPos). In the hasball branch, playerboundry.player10position goes into a local named footballPosition, and the ball (attractedTo) is placed 0.3 behind it along x. Every one of those values is a player position, so the names point the reader at the wrong object. That is the real problem: nothing is broken, but the code lies about what it moves.

My fix is naming only. In the three places that just copy the player's position to the radar, I drop footballPos and assign player10.transform.position to radar10.transform.position directly. That keeps the same value and the same order of evaluation. In the hasball branch a local is still worth keeping, because it is read four times, so I rename it playerposition. I shorten distance_to_target to distance, since the comment above it already says what it measures. In the Nextplayers clearing loop, the separate m only held Count-1, and it is read once, before the loop starts. Putting Count-1 straight into the for initializer gives the same result. I also considered swapping the backward RemoveAt loop for a single Clear call, which would be equivalent. I am holding back, though, because the sibling scripts keep the loop, and I want these files to stay parallel.

I also need to check the edge cases. The for initializer runs exactly once, so Count shrinking during the loop cannot change how far it runs. An empty list gives -1, so the loop never executes, exactly as before. Assigning the transform position directly reads the same Vector3 the local held. The renamed distance local lives in one block, and the new playerposition local lives in another, so neither clashes with anything in the method. One more check still needed: that nothing else in the class uses the name distance.

Other scripts need the same treatment, so the radar scripts stay consistent: clear names for the kick target and the current position, and inline loop bounds. A test should pin down that, for fixed inputs, one frame leaves player10, radar10 and attractedTo at the same positions as before. It should do this in all four branches, and also check that Nextplayers ends up empty while Previouslyselectedplayers receives its former contents.